Several test classes in the test project (ReportSettingsTests, MemberDialogTests, MemberTests, ConsumeGiftTests, GiftTests, and probably others) each carry their own identical private helper. It runs a SQL query through DbHelperOleDb.GetSingle and returns the result as a string. The copies are duplicated boilerplate, and if the way a scalar is read back ever has to change, every class must be edited. I'd like one shared way for tests to read a single database value as a string. The assertions should keep comparing against the same expected strings, and each test class should stop defining its own copy.

Today each test class declares a private static Single(string sql). It calls DbHelperOleDb.GetSingle and passes the object through Convert.ToString. The assertions then compare that string with piped composites such as "二号店|15|1|1" or with plain counts such as "1". In this file it is used to read SysLog contents after login cleanup and after automatic backup, the SysConfig/UserConfig combination after settings are saved, and counts of SysMaster and SysLog after a merchant is deleted. The same four-line helper appears word for word in the other test classes.

The helper has to live somewhere every test class can already reach. BehindLogin is already used across these tests for LogIn and Menu, so it is the natural home. I'm adding a static Value(string sql) there with exactly the same body, Convert.ToString of DbHelperOleDb.GetSingle. I considered a new shared utility class, but that adds a name for one method. I also considered putting it on Dialogs, but that class is about UI interaction, not database reads. Keeping the body identical matters because Convert.ToString returns an empty string for null. GetSingle may also return null or DBNull when no row matches, and that likely maps to empty too, which should be checked. Any expected value that relies on that behaviour has to stay valid, so I'm deliberately not tightening the null handling in this change.

In this file every Single call becomes BehindLogin.Value, and the private helper goes. The System using may still be needed for other code, so I'll leave the using block alone unless the compiler warns. The same swap applies in MemberDialogTests, MemberTests, ConsumeGiftTests, GiftTests and whatever other classes define the helper. One of those uses it inside a lambda that returns the level ID, and another assigns it to a local that later gets concatenated into an INSERT. Both keep working because the return type is still string.

No new test is needed. The point is that every existing assertion passes unchanged against the same expected strings, which shows the shared method behaves the same as the copies it replaces. I'll search the test project for any remaining "private static string Single" to make sure no class keeps a stray copy that would drift later.